The scene-building code for the game scene has two small problems. The purple phone skin is bolted on late: it is appended to the skin data set inside the skin setup step, while the blue and pink skins are created together where the skin data set is first built. The three skins should be defined in one place, in order. Separately, several windows wire up their UGUIButton fields by hand, each with its own slightly different loop or helper. These should all build and assign their buttons the same way, with behaviour unchanged.

Right now `Skins` reads `skinDataSet` from the managers object and then reassigns `data.skins` with a purple skin, index 2, appended through `Append(...).ToArray()`. It also calls `Materials<PhoneColor>("Phone")` a second time, even though the in-game setup already loads `phoneMaterials` and builds the blue and pink skins there. I'll move the purple `Skin(prefabs, 2, PhoneColor.Purple, phoneMaterials)` into that array so all three skins are built once, with shared materials, before `skinDataSet` is assigned. After that, `Skins` only iterates the data set. The order stays Blue, Pink, Purple, so index-based lookups see the same thing. I should still check that nothing between creating the data set and calling `Skins` counts on there being only two skins.

The button wiring is duplicated three ways. `SkinWindow<T>` loops over PascalCase names, creates a UI object with Image, Button and UGUIButton, and sets a field named after the lowercased-first-letter name. `RuletRewardWindow` has a local `Button` lambda and two explicit `SetField` calls for `closeButton` and `noThanksButton`. The challenge panel loops over camelCase field names, uppercases them for the object name, and uses `Obj` with an explicit RectTransform. I'll pull the `SkinWindow` loop out into one helper, `UguiButtons(Component owner, params string[] names)`, which takes PascalCase names, creates each button under `owner.gameObject`, and sets the field whose name has the first letter lowercased. I go with PascalCase input rather than the challenge panel's camelCase because two of the three call sites already use it, and the object name then matches the argument exactly.

The challenge panel is the edge case. Its names become "OkButton" and "NoButton", which produce the same field names `okButton` and `noButton` as before. It would now go through `UI` instead of `Obj` with an explicit RectTransform. I need to check that `UI` adds a RectTransform itself, or the panel's button layout would change. The `hasNo` branch keeps its two arrays. The helper throws on an empty name because of `name[0]`, but every caller passes literals, so I won't guard against that.

A test should build the scene and assert three things. The skin data set holds exactly three skins in Blue, Pink, Purple order, each with an ItemManager. Each window's `closeButton`, `noThanksButton`, `okButton` and `noButton` fields, plus the `SkinWindow` fields, are non-null UGUIButtons. Each of those buttons sits on a child object whose name is the PascalCase form.